In the reduce/increase inventory dialog, if I untick "All ingredients", uncheck a flavor in the list, and then tick "All ingredients" again, that flavor still stays unchecked and is left out. Ticking "All ingredients" should really mean every ingredient is adjusted. Also, the OK button should close the dialog with an OK result.

When checkBoxAllIngredients changes, the handler only sets checkedListBoxIng.Enabled to the inverse of the box. The comment says every item starts checked, but nothing restores that state. So any item the user unchecked while the list was editable keeps its unchecked state after "All ingredients" is ticked again, and it is greyed out so the user can't see it will be skipped. It is probably skipped when AdjustBaseIngredientInventory runs, depending on how that reads the selection. I'll make the handler loop over the list items with SetItemChecked(i, true) whenever the box becomes checked. When it is unchecked I'll leave the checks alone, so the user starts from "all checked". Separately, the OK click handler sets Adjusted but never sets DialogResult. I'll set it to OK so callers using ShowDialog get a proper result.

The test should untick "All ingredients", uncheck item 0, re-tick the box, click OK, and assert Adjusted is true. Ideally it also checks that the flavor gets adjusted.